The protocol enums in the Terrain namespace (ChunkSetMode, CatchUpPhase, ChunkDigestVerdict, TopLayerDigestKind, TopLayerDigestStatus) carry `DebuggerNonUserCode`. The compiler does not accept that attribute on an enum declaration, so the protocol assembly fails to build. The same problem affects enums in the SelfDamage, Respawn, Piston and Vitals namespaces. Nothing that references these types can compile, including the new engine, module and HUD test suites. The protocol should build again. Every enum member, numeric value, original wire name and doc comment must stay exactly as it is, so nothing on the wire changes.

Each of these enums has `[global::System.Diagnostics.DebuggerNonUserCodeAttribute]` directly above the `public enum` line, above members that carry `pbr::OriginalName`. The attribute's usage is limited to classes, structs, constructors, methods and properties. Enums are not among those targets, so the compiler rejects every one of these declarations. The attribute also does nothing useful here, because an enum has no code for the debugger to step over. The only effect of keeping it is the build error.

Because this is a hard error, I cannot suppress it with a pragma. Moving the attribute onto the members does not help either, since enum fields are not valid targets. Swapping it for a similar debugger attribute only repeats the risk for no gain. The clean fix is to drop the attribute from each enum declaration. I leave the `OriginalName` attributes, the explicit values such as `Delta = 0` and `NotReady = 0`, and the summaries untouched. The summaries describe zero-default semantics that receivers depend on. The CatchUpPhase note about matching CatchUpStage number for number also still has to hold. Message classes can probably keep the attribute, since classes are a valid target, but I should check that none of them is a struct-free enum holder I am missing. The same removal belongs in every affected protocol file: PlayerSelfDamageResultKind, PlayerRespawnResultKind, MovingBlockKind, PlayerEffectKind, PlayerSleepResultKind and PlayerVitalEventKind. A search for the attribute directly above `enum` should find any others.

The main check is that the solution builds and the test projects that use these types compile. A test should pin down that the numeric values stay where they are, such as `ChunkSetMode.Delta` at 0 and `FullSet` at 1. It should also confirm that the original names still resolve, so that a round trip through the message registry keeps each enum unchanged.